An empty transition animator group never reports completion. Today only TransitionPanel works around this, by checking for an empty group in both its appear and disappear methods. Any other caller of the group can hang waiting for a callback. Completion should always fire, even with no animators, whoever starts the animation.

AnimatePanelAppear and AnimatePanelDisappear each check whether transitionAnimatorGroup.transitionAnimators is empty. If it is, they invoke the completion right away and return without calling AnimateAppear or AnimateDisappear. The comment explains that the group never reports completion when it has no animators. So the real defect is in the group, and the panel only hides it for its own callers. I would rather fix the group so that it invokes the completion immediately, with a null check, when it has nothing to animate. Then both panel methods simply delegate with the delay of 0 and the completion they already pass.

The group-side handling has to land in the same change, because without it these guards cannot go. Subclasses that override the virtual methods probably need a look in case they copied the guard. A test should cover three cases: an empty panel invokes completion exactly once on appear and once on disappear, a null completion does not throw, and non-empty panels still complete only after their animators finish.